When a mob is deleted, the manager still holds its entry and keeps listening to its events. Afterwards a late shot or visibility event from a removed mob can hit stale data or a null entry and throw. Deleting a mob should fully detach it.

DeleteMob already tears down the mob's visuals and logs an error when the HitBox is missing. Still, the MobData entry in _mobsDataList stays in the list, and the manager's handlers stay subscribed to that enemy model's ActionShoot, ActionStartChangePosition, ActionStartInvisibility and ActionFinishInvisibility. So a removed model can keep calling OnMobShoot and the others. The list also grows with dead entries. OnMobShoot dereferences the result of GetMobDataById without a check, so if the lookup ever fails it throws a NullReferenceException.

My fix is to find the entry by the player model's id at the end of DeleteMob, unsubscribe all four handlers, and remove the entry from the list. I look up by id rather than reference equality, to match how GetMobDataById works. If no entry exists, for example on a double delete, nothing happens. As a second safeguard I add a null check in OnMobShoot. The other handlers probably need the same review. A test should delete a mob, raise ActionShoot on its model, and confirm there is no exception, no animation change, and no list entry left.